The calendar tests each start the app, sign in and tap "Calendar" on their own. Some of them skip the one-second wait the calendar needs between taps, so the next tap can be swallowed. I want every calendar test to open the tab the same way, with that wait included, so the tests stop being flaky.

In this file, the guardian booking test starts the app on the dated guardian.json, signs in and taps "Calendar". It then reads notificationListRecyclerView straight away, with no wait. The organiser test does the same with staffApp and waits 1100 before tapping a row of recyclerviewEvent. The event and vacation tests repeat that three-line setup, and the synchronisation test also leaves out the wait. Because the calendar accepts only one tap a second, any test that taps again right after opening it is probably racing the screen. I'll move the start, sign-in, tap and wait into one helper, OpenCalendar, next to Dated in CalendarData. Every call site then gets the wait for free, and each test's using declaration still disposes the app the helper returns.

The helper has to keep the staffApp choice, so guardian tests pass only the file name. The meeting test that had no wait now gets one. That only adds time before the first notification row is read, so its checks should hold. CalendarViewTests doesn't use this setup, but its Skovtur check should be narrowed to the full row text with times and title, "08.30" "14.00" "Skovtur". A bare title match is probably too loose there. Running all the calendar tests after the move should confirm that each one still reaches the same rows and screens.